Submitting or updating a permit to work fails with an unhandled null reference error when the organisation has no permit-to-work preferences configured. The same happens when the permit's status-change notification is built for such an organisation. These organisations should be able to use permits to work like any other. Where there are no preferences, the geofence coordinate requirement and the user-involvement association should simply not apply. Role labels should fall back to their existing defaults: an empty label for the issuer and "Approver" for the approver.

Today the permit-to-work logic reads `ptwPreferences` directly in several places and assumes it is never null. It reads `PTWGeofenceEnabledSites` for the geofence check and `EnableUserInvolvedAssociation` twice, once for named users involved and once for the comma-separated other users. It also reads `PtwRoleNames` when building the "Assigned ..." text for the issuer or approver. The notification path is similar: it deserializes `organisation.PtwPreferencesJson` and immediately dereferences `.PreferredCommunication`. The geofence check already guards `PTWGeofenceEnabledSites` with `?.`, but the object it hangs off is not guarded. So any organisation whose preferences are absent, and probably one whose stored JSON deserializes to null, throws before the permit is saved or the notification is sent.

The smallest correct fix is to make each access null-conditional on the preferences object itself. Each of these conditions already compares against `== true`, so `ptwPreferences?.X == true` evaluates to false when the preferences are missing. That turns a crash into "feature off". For the role names, the existing `?? string.Empty` and `?? "Approver"` fallbacks already cover a missing match, so adding `?.` on the preferences object routes the no-preferences case into those same defaults. I could instead substitute a default `PtwPreferences` instance wherever the value is obtained. That would work, but it touches how preferences are loaded and could mask other defaults. Guarding at each use keeps the behaviour local and obvious.

There are edge cases to think through. With no preferences, the geofence rule no longer rejects a submission that lacks latitude or longitude. That is the wanted outcome, since no site can be listed as geofenced. User-involvement records are not created even if the payload includes `PtwUsersInvolved` or `PtwOtherUsersInvolved`, which matches the association being disabled. In the role-name lines, `PtwRoleNames` is still dereferenced with a plain dot, so preferences that exist but have a null role list would still throw. I should check whether that list is always initialised.

There is also a type consequence in the notification path. If `PreferredCommunication` is a value type such as an enum, `preferredCommunication` becomes nullable. I need to look at how it is used further down and make sure a null value is handled there rather than causing a new failure. I should also check whether the code that loads `ptwPreferences` earlier in the method can hit a null or empty `PtwPreferencesJson` string, because deserializing a null string may throw before any of these guards run.

Tests should cover an organisation with no preferences. Submitting a permit at a site without coordinates should succeed. Involved users supplied in the request should not be associated. Assigning an issuer should produce "Assigned : name" with an empty label, and assigning an approver should produce "Assigned Approver: name". Triggering the status-change notification should not throw. A matching case with preferences present should confirm that the geofence rejection message, the user association and custom role names still behave as before.